Deleting an invoice, logistic mode, logistic plan or message template each repeats the same steps by hand: look the record up by id, answer with a "not found" message if it is missing, otherwise remove it and save. The copies can drift apart. One shared way of doing this is wanted, with each delete keeping its current not-found message.

Right now DelInvoice, DeleteLogisticMode, DeleteLogisticPlanObject and DeleteMessageTemplate each open an EntityErpContainer and call Find on their own set. If nothing is found they return an OperateResult with HasError set and their own message, such as "发票信息不存在" or "物流方式不存在". Otherwise they call Remove and SaveChanges and return an empty OperateResult. The only differences are the entity type and the message. I'll add one internal generic helper on OrderBiz that takes the id and the not-found text and works through db.Set<T>(). Each of the four methods then becomes a single call. I'm placing it beside WriteLog, which is already shared from OrderBiz.

The user argument stays in every signature even though none of these methods uses it, so the callers don't change. Set<T>().Find behaves the same as the typed DbSet properties, so results should not change. That still needs a check for any entity with a composite or non-int key, though these four probably all use int ids. Tests should cover two cases for each entity: a missing id returns HasError with the exact same message text, and an existing id is actually deleted and returns no error.